On machines whose regional settings use a comma as the decimal separator, stock operations that involve fractional amounts fail or record wrong values. Supplying (surtir) lines and adjusting stock or cost both produce broken database statements. Separately, when a product is edited without a new price, the system still logs a price-change movement. When only the price changes and no cost is given, the movement record comes out malformed. Stock and price movements should be recorded correctly whatever the OS locale, and a price movement should be logged only when a new price was actually provided.

The insert and update routines for supply lines build SQL by string concatenation. They add `line.cantidad` straight into the text between fragments from `StringTable`, twice per line, while the product code goes in as a parameter. The movement-logging code does the same with `difference` and `newCost`. In C#, concatenating a double uses the current thread culture. Under a locale with a comma decimal separator, a quantity like one and a half becomes "1,5". Inside a VALUES list or SET expression, that comma is read as a separator, so the statement either errors or silently shifts columns. The identifiers are Spanish, which suggests the app probably runs in such a locale.

The thorough fix would be to turn these numbers into parameters too, since the code already builds a `parameters` list. But the SQL fragments come from `StringTable` and are shaped around inline literals, and each line already adds a numbered parameter. Rewriting all those fragments is a larger change than the bug calls for. The narrower fix is to format every numeric value with `CultureInfo.InvariantCulture` at the point of concatenation. For `cantidad` I'll use `Convert.ToString(value, InvariantCulture)` so it works whatever its declared numeric type. For the nullable `difference` and `newCost` I'll use `.Value.ToString(InvariantCulture)`. Integers like `index` and `movementType` have no decimal separator, so they can stay as they are.

Two logic problems sit in the same movement code. Both branches compare `currentPrice != newPrice`. When the caller passes no new price, `newPrice` is probably null, so the comparison is true and a bogus price-change reason is written. I'll require `newPrice != null` before treating it as a change. In the price-only branch, `newCost` is also concatenated without the null fallback that the stock branch has. A null there becomes an empty string and leaves a hole in the SQL. I'll copy the same fallback, reading the stored cost from `current.Rows[0]` via `StringTable.GetText26()`, before building the statement. That fallback matters more now, because `.Value` on a null would throw instead of producing a malformed string.

Using `.Value` on `difference` assumes it is always set before the insert. In the branch I can see, `difference` is assigned next to `movementType`. I still need to check that the other stock-direction branch assigns it too, so that no path reaches the SQL with it null. The `reason` text still concatenates `newPrice` with the current culture. That is fine, because `reason` goes in as a parameter and is descriptive text for people, not a numeric literal.

Nothing else in the file appears to need changing for this. It would still be worth searching the project for other places where doubles are concatenated into SQL, since they probably share the same locale fault.

A test should set the thread culture to one with a comma decimal separator, such as es-MX or es-ES. It should then run the supply insert and update with a fractional `cantidad` and assert that the generated SQL contains the value with a period and runs. Another case should edit a product with a fractional stock difference and cost and check the stored movement values. It should also confirm that a null `newPrice` logs no price movement. Finally, a price-only change with a null `newCost` should record the product's existing cost.